The equalizer window's graph-drawing code is harder to read than it needs to be. It repeats slider geometry as bare numbers (26 for the default preamp position, 52 for the band value range) instead of the names used for the slider layout. It makes local copies of fields and sizes that only add indirection, hard-codes the curve's column count instead of using the bitmap width, and carries redundant casts. This should be cleaned up so the graph and preamp behave exactly as they do now but read clearly, matching the tidy-up going on in the other windows.

The graph routine fills `_graphBandX` and `_graphBandValues`, then binds them to locals `bandX` and `bandVal`. It binds `_graphCurve` to `py` and copies `w` and `h` into `bmW` and `bmH`. Each alias points at the same array or the same number, so every later read goes through a second name that says nothing new. Normalization divides each `_bandPositions[i]` by a literal 52.0, and the preamp field starts at a literal 26.0. Both numbers describe the slider's travel, and a reader has to guess that 26 is the midpoint of 52. I want the constant for the slider center and the one for its range, `SliderCenter` and `SliderRange`, in both places. Before I rely on them I need to confirm they are exactly 26 and 52. Otherwise the default preamp position and every band value would shift.

The spline loop runs `x` from 0 to a fixed 113. The drawing loop further down already runs to `w` and reads `_graphCurve[x]` for each column. If those counts ever differ, the drawing loop reads columns the spline never wrote, or the spline writes columns nobody draws. Bounding both loops by `w` ties them together. The band positions still span 0 to 112 via `i * (112.0 / 9.0)`, so this matches today's output only if `w` is 113. I also have to check that `_graphCurve` is allocated with at least `w` entries. I'll keep the band spacing as it is rather than deriving it from `w`. Doing that would be a behavior change, not a tidy-up.

I'll drop the aliases and use the fields directly: `_graphBandX`, `_graphBandValues`, `_graphCurve`, `w` and `h`. I could rename the aliases into something more descriptive instead, but they would still be duplicate names for the same storage. The fields already have clear names. Everything else stays as is: the segment search that gives shared boundaries to the left segment, the 0.001 guard in the divisor of `u`, the clamp of `u` to 0..1, the neighbor picks for `CatmullRom`, and the clamp of the result. The bitmap clear, the per-column vertical fill, and the dirty rect change only in which names they use for width and height.

In `ColorToUint`, the cast on `0xFF000000` is redundant because that literal is already a `uint`. The cast on `c.B` is also unnecessary, since a byte widens to `uint` when ORed with a `uint`. The R and G casts stay, because their shifts need a `uint` operand. The result bits don't change. The other windows are getting the same kind of pass, with fully qualified `Canvas` and `Color` names shortened and single-use temporaries inlined. The version of this helper in the Winamp window already uses the shorter form, so after this the two read alike.

One edge case is the pixel row mapping. `(int)(_graphCurve[x] * (h - 1))` is clamped to `0..h-1`, so a curve value of exactly 1 lands on the last row and not past it. That holds just as before, since `bmH` was only a copy of `h`. I also want to make sure nothing else in the file depended on the removed locals. They were scoped to this method, so that should be fine.

A test should lock in that behavior is unchanged. A freshly opened window should have its preamp at the slider center. For a fixed set of band positions, such as all at center or alternating extremes, the computed curve should stay within 0..1, and the first and last columns should match the end band values. For a known color, `ColorToUint` should return opaque BGRA with R, G and B in the expected byte positions.